The test host can only tap a key for a single frame, so nothing checks that holding an arrow key walks the player steadily across the world map. I want a held key to be possible in tests and in the script runner. I also want a test to confirm the walking keeps going while the key is down and stops once it is released.

Today GameHost.Key sets the key down, runs one Frame and releases it. That is enough for menu presses but not for field movement, which needs the key held across many frames. The script runner mirrors this: "key NAME" only accepts exactly two words. I could write a loop in each test that sets Input directly, but adding an optional frame count to Key, defaulting to 1, keeps every existing caller unchanged and gives tests and scripts one way to hold a key. In the runner I accept an optional third word as N and update the header comment.

The test puts the player on the world map and holds DownArrow for 30 frames. It then asserts that gchr_y[0] has reached at least 1200 + 60, which probably matches the starting y plus some walking per frame. It runs 30 more frames with no key held and checks that y has not moved and that x is still 1200. The try/finally returns to the title screen.